Nothing checks that IMC expansion modules survive a round trip through a real device connection. If a module is deleted from the controller, or a new one is listed in the reference list, sending the IMC configuration should put both back. The deleted module should keep the type that was read, and the new one should get its own type's defaults. Module references should be written consistently with a trailing slash.

The IMC coverage I can point to builds an AppIMCDeviceConfig by hand against a stub address and calls GetIMCDevicesListFromDevice. It never goes through a connected IPointDevice and LoadPointsData. That test also looks a module up as "/evox/imc/config/1" with no trailing slash, while the controller's points live under paths like "/evox/imc/config/1/reqHwNum/". The references are probably keyed with the trailing slash, so I'm changing that lookup to "/evox/imc/config/1/" so every test uses one form.

The new test connects to the Uc600 fixture, loads points, and checks that module 1 reads as XM32. It then deletes module 1 on the controller with DeleteIMCDeviceInstanceInDevice and puts module 4 into IMCDevicesReferenceList as XM30. It calls SendIMCDeviceConfigToDevice with both boolean arguments true. I still need to confirm what those two flags control so the test exercises the create-and-restore path rather than passing by accident. The assertions read the fixture's reqHwNum for modules 1 and 4 and compare them to the integer values of XM32 and XM30. That pins two separate cases: a module that was read and then removed is rebuilt from what was read, and a module that never existed is made with the type's defaults.